The response converters still live in the old root namespace and only accept a payload of exactly the expected length. Some PIDs legitimately return shorter responses, and those are rejected today even when they are valid. The converters should sit with the rest of the parameter code. A converter that is declared variable-length should accept any length between its minimum and its expected size. Callers that pass a byte array with a unit system should keep working. Without this, valid short responses fail and the converter layer cannot be consolidated.

Today PIDConverter stores one expectedDataLength and exposes it through ExpectedDataLength. Its errorCheckDataSize takes a byte array and throws OBDException unless the length matches exactly. The message comes from Strings.InvalidPIDResponse. There are two abstract Convert methods: one decodes bytes with a unit system, the other wraps a PID and a single double. The other half of the class already exists, but not yet as a partial. It declares ExpectedDataLength, MinAllowedDataLength, IsVariableLength, a span-based Convert that takes ConverterOptions, and the two readonly length fields. The file I am editing conflicts with that half, so it has to become the matching partial in WelmeBex.OBD2.Parameters.Converters.

I'll drop the duplicate field and property here. The single-argument constructor will chain to a two-argument one that sets the same value as both maximum and minimum, so fixed-length converters keep working unchanged. The old byte-array Convert becomes a concrete method that forwards to the span overload with ConverterOptions.Default, and that overload is what subclasses implement. I am removing the (pid, time, value) overload, because BaseConverter will build numeric responses itself.

errorCheckDataSize will take a ReadOnlySpan and branch on IsVariableLength. A variable-length converter accepts minAllowedDataLength through expectedDataLength inclusive; any other converter still needs an exact match. The error message now lives in a private constant, so this file no longer depends on Strings, and the message still reports the actual and expected lengths. A span cannot be null, so the old NullReferenceException note goes away; a null array passed to the wrapper probably just becomes an empty span and fails the size check. Tests should cover the exact-length rejection, both inclusive bounds, one byte either side of each bound, and the text of the exception message.